The server's scene-readiness wait miscounts clients. A client that confirms and then disconnects still counts as ready. A client that leaves without confirming keeps the server waiting until the timeout. A repeated confirmation triggers the "all clients ready" event again. The event should fire once, as soon as every currently connected client has confirmed, so scene transitions neither stall nor repeat.

Today `readyConnections.Add` runs without checking its result, and every confirmation that gets past the earlier return calls `CheckCompletion`. That method compares `readyConnections.Count` against `NetworkServer.connections.Count`. Three things go wrong. A duplicate confirmation re-runs the check and fires `OnAllClientsReady` again; the existing comment already admits this. A ready client that leaves inflates the ready count against a shrinking connection count. And because completion is only evaluated when a confirmation arrives, an unready client dropping out never ends the wait, so the wait coroutine just runs until its timeout.

I'll return early when the add reports a duplicate. Before comparing, `CheckCompletion` will drop ids no longer present in `NetworkServer.connections`. I'd rather reuse `CheckCompletion` from the wait loop each frame than hook disconnect callbacks separately. After calling it, the loop exits if `waitRoutine` is null, which `CheckCompletion` probably clears on completion; I need to check that. I'll also change `SceneLoader` to queue a load requested mid-load, so a client still replies to the server. A test should cover: a ready client leaving does not complete the wait; an unready client leaving does.